The physical backup tests for the sample machine phys1 (and the replication target hv1) all work in fixed folders on the admin shares: one vhds folder, and the QSI folder with its UserScripts and logs. When two test runs go at the same time, they read and delete each other's disk files, scripts and tool logs, so the tests fail for no reason of their own. Each test should keep its files in a place of its own, laid out the way the Hyper-V jobs lay out a VM's files, and clean them up afterwards even when it fails.

Today PhysicalBackupTests hard-codes its paths. The disk tests write d0.vhd into \\phys1\admin$\vhds and tell the agent tools about C:\Windows\vhds\d0.vhd. The replication test also uses \\hv1\admin$\vhds for t0.vhd. The shadow-copy test puts its post-script under \\phys1\admin$\QSI\UserScripts\PostAlways and then reads previous_BCDTool.log and previous_vssTool.log from \\phys1\admin$\QSI\logs. Both machines share those folders across every run. A second run can therefore overwrite d0.vhd, delete the vhds folder in its finally block while the first is still restoring, or leave a log that the other run's assertions then read. The Collection attribute only keeps these tests apart within one process. It does nothing for two runs that reach the same sample machines.

The Hyper-V jobs already solve this by working in a per-VM folder under the admin share, QSI\id. I want the tests to do the same rather than invent a separate naming scheme. Each test instance picks a VM id with new Random().Next(100, 1000000). xUnit builds a fresh instance per test, so every test gets its own id. The Computer objects for phys1 and hv1 are then given that id through setAdminSubPath, probably the same call the Hyper-V path uses. That call should send the tool logs and user scripts into QSI\id. I still need to check that it covers the BCDTool and vssTool logs and the UserScripts lookup, because the assertions will read them from the share's id folder.

The disk files get the same treatment. I considered putting them under QSI\id too. Keeping a vhds folder with the id appended, both as the share path and as the C:\Windows path the machine sees, keeps the disk paths readable and stays clear of the agent's own folder. Two small helpers, Vhds(machine) and Remote(file), give the two views of one file. A Disks() helper builds the list-and-size argument that executeVHDBackup needs, so it isn't written out twice. createMungeOptions also takes the id now instead of a fixed 42, so the data-store side is keyed per run as well.

Cleanup moves out of the scattered try/finally blocks into Dispose on IDisposable. For both machines it deletes the vhds folder and the QSI\id folder if they exist. That also clears the logs, which the old cleanup left behind. It runs whether or not the test failed. A test that never creates one of the folders is fine, because each delete is guarded by Directory.Exists.

Edge cases: two runs could still draw the same random id. The range makes that unlikely but not impossible, and a Guid would be stronger. The id has to be a number, though, because it goes straight into createMungeOptions as an integer literal. WriteDisk now creates the phys1 vhds folder itself. The replication test creates the hv1 one before writing t0.vhd. The qsnbdbreaker file is written through hv.BrinodorSoftwareRemoteAdminShare, so it should follow the sub-path as well; that is worth confirming. The companion test that checks remote file lookups similarly moves from a fixed rfs folder to a Guid-named one.

The assertions themselves stay as they are. They still check the output lines, the log entries, ran.txt from the post-script, the rolled-back boot entry, the released snapshot, and the byte-for-byte restore and replication into the id-specific paths. Only where they look changes, and together they pin down that everything a run touches lives under its own id.